When the upgrade tool cannot stop the SMS service program on its own, it asks the user to exit it manually and offers Retry or Cancel. If the user picks Cancel, the tool logs "用户取消升级" but then carries on and starts the database/site upgrade anyway. A cancel at that prompt should actually stop the upgrade, and the UI should report it as cancelled and failed, the same as any other cancellation.

At present `BeforeUpgradeSystem` returns void. Inside its retry loop, choosing Cancel on the MessageBox logs the cancellation and returns early. The caller, the `RunWorkerCompleted` handler of the worker running `UnZipUpgradePackage_UpgradeLicense`, cannot tell that anything went wrong. It calls `BeforeUpgradeSystem()` after its own `ex.Cancelled` check and then creates `Bworker` to run `UpgradeSingleSite`. So the user's cancel is logged and then ignored, and the upgrade runs with the SMS service possibly still active.

I'll have the method return bool: false on the user-cancel path and true at the end when preparation goes through. The completed handler can then fold it into the existing condition, `ex.Cancelled || !BeforeUpgradeSystem()`. That reuses the block that already refreshes the progress bar, sets "升级失败" and shows "本次升级操作已取消！". Throwing an exception or adding a separate flag field would also work, but a return value is the smallest change and keeps the cancel handling in one place. Short-circuit evaluation matters here: when the worker itself was cancelled, preparation must not run, and putting `ex.Cancelled` first guarantees that. Any other callers of `BeforeUpgradeSystem` should probably be checked too. A test should pin down that cancelling at the prompt never starts `UpgradeSingleSite` and shows the cancelled message, and that a normal run still proceeds.